The player model does not keep track of which badges the player has already seen and dismissed. Once a player removes a badge, it should stay gone. Screens need a way to get only the badges the player still has, in master data order.

Gamer holds per-player state. Nothing on it records badge removals, so any screen that lists badges has to show the full master data Badge table. The fix needs two pieces: a persisted list of removed badge ids, serialized under a JSON name so it survives save and load, and a query that filters the MasterData Badge list against that list. The query keeps table order rather than re-sorting. Callers then see badges in the same order the designers set.

Edge cases. The master data Badge list may be null, so I return an empty list. RemovedBadges may be null after deserialization even with an initializer, so I treat null as "nothing removed." Contains on a List is linear. That is fine for small badge tables, but a set would be worth it if the tables grow. Filling RemovedBadges when BadgeRemoveRequest succeeds probably happens elsewhere, and that still needs a look. A test should check three things: removed ids are excluded, order is preserved, and a null table or null list gives a sensible result.